Loading the fiscal regime list from the web service can leave the regime table empty or only partly filled. The current rows are wiped before any new row goes in. If the response carries no list, if the deserialized object is null, or if any single insert fails, the method gives up with whatever is left in the table. Nothing brings back what was there before. A failed refresh should leave the table as it was, or as close to that as possible, so that later screens still have valid regimes to choose from.

Right now aplicarRegimenFiscalesWS deserializes the JSON and calls eliminarTodoRegimenesFiscales straight away. Only then does it loop over objRespWS.lista and call guardarNuevoRegimenFiscal for each entry. If lista is null, the foreach throws and lands in the catch after the table is already empty. If one insert is rejected, the method returns false with only the earlier rows saved. In both cases the old data is gone. The comments in the method already admit this: "no rollback".

The cheapest fix is to check for a null response or null lista before touching the table. I return false with the existing "No se pudo aplicar..." message and delete nothing. For failures that happen later, I take a copy of the current rows with cargarRegimenFiscales before deleting. When an insert fails or an exception is caught, I empty the table again and re-insert the copied rows. A real transaction would be cleaner. But the helpers probably each run their own command through clsConexion, and threading one transaction through them means a bigger change to code I still need to check. I write the re-insert as a direct parameterized insert into tblRegimenFiscal with columns id and regimenFiscal, not through guardarNuevoRegimenFiscal. Its validation could reject the very rows I'm restoring. I still need to confirm those column names match what cargarRegimenFiscales returns.

Edge cases: if cargarRegimenFiscales itself throws, respaldo stays null and the restore does nothing, so the outcome is no worse than today. The restore swallows its own errors so it can't hide the original failure, which also makes it best-effort only. The message after a rejected row still reads "limpiado". I leave that alone here. Tests should cover three things. A null lista must leave the table untouched. A rejected middle row must leave the original rows back in place. A successful run must still replace the table fully.